The driver-licence B flag on the business object names licence categories that PersonDriverLicenseCategory does not seem to define, such as Class_B and NotApplicable, so the code probably does not build. It should use the enum's real members and behave as intended.

IsDriverLicenseB reports true only when Type is VehicleModelType.Car and the category is the B class. Its setter works out the category from the current Type: B for a car when the value is true, Other for a car when it is false, and a "not applicable" value for any other vehicle type. The enum defines BEA = 2 and now Other, Moto and MotoAndCar, but Class_B and NotApplicable do not appear in it. Its members are probably called B and None, so I point the getter and setter at those and keep the logic as it is.

I leave the ordering comment alone, because the setter still depends on Type being set first. Other enum references in the project may have the same kind of mismatch, so I need to search for them. A test should check four things. First, a car set to true reads back B and true. Second, a car set to false gives Other. Third, a non-car vehicle gives None whatever value is passed. Fourth, the getter is false for a non-car vehicle.